On this screen, the search-key field next to the radio buttons rdo223 to rdo227 applies its own set of input masks. Equivalent search fields elsewhere in the form use the shared patient ID, medical record, e-slip and barcode masks. As a result, the field accepts different input here than in those places. The check that blocks a run while another terminal is busy also guards under the lending code rather than the slip-number code, even though the run draws slip numbers. Both should match the rest of the form so that input rules and concurrent runs behave consistently.

Today the radio handler sets msk228's MaskMode from clsMaskModes: Mode_AnyChar for rdo223 and rdo227, Mode_AlphaNumeric for rdo224, Mode_NumHyphen for rdo225 and Mode_Alpha for rdo226. Every branch also clears msk228 and num229 and focuses msk228. Only rdo227 makes num229 visible, and only rdo225 puts the caret at 1 rather than 0. The other search-key handlers in this class are being moved onto one shared vocabulary, BT_Mask.Enm_MaskMode with PID, BYOREKI, ESLIP and BARCODE. msk228's generic character classes match none of them, so the same kind of key is validated differently depending on which panel the user is in.

The mapping follows the pattern the sibling handlers use. The first and the "with number" option take PID, the second takes BYOREKI, the third takes ESLIP and the fourth takes BARCODE. rdo227 keeps PID and still shows num229, just as the other panels keep PID on their option that shows the extra numeric box. I could keep clsMaskModes and tune its character sets, but that keeps a second definition of what an e-slip or barcode looks like. Using the shared enum means one place defines each key format. I keep the comment on the rdo225 branch about half-width alphanumerics and hyphens. Whether ESLIP actually enforces exactly that still needs a look. This file refers to BT_Mask without the TELREMEX prefix that other handlers use, so I also need to confirm an import resolves it.

The exclusive-run check calls updControl.chkUpdMng with Enum_UpdMngCd.Lend. The comment says the point is to stop before any slip number is drawn. The resource actually being numbered is the slip code, so SLIP_CD is probably the code other slip-numbering paths lock on. Under Lend, a terminal that is numbering slips through a different screen would probably not block this one. The E0003 message and its C_MSG_LEND argument stay as they are. I want to check whether that wording still describes the conflict the user will now see, and whether anything releases the lock using the old code.

The edge cases are mostly about state left over from the previous mode. Every branch clears both text boxes before switching masks, so stale text cannot be re-validated against the new mask, and that stays the same. The rdo225 caret position of 1 relies on the new ESLIP mask having a leading literal or slot that makes index 1 meaningful. If it does not, the Select call may land oddly, so I will check it by hand.

A test should select each radio in turn. It should assert the expected MaskMode, that both fields are empty, that num229 is visible only for rdo227, and the caret position for rdo225. For the lock, it should hold SLIP_CD from another session and confirm the run returns False with E0003 before any slip number is drawn. Holding only the lending code should no longer block this run.